The FishNet integration's server-to-client ability sends pass an authentication flag under a name that no longer matches the send helper's parameter. The ability decision reply and the actor state publish need to compile and keep requiring authenticated clients, consistent with the renamed parameter.

Two call sites in this integration send messages to clients with a named argument, requireAuthenticated: true, on the Channel.Reliable channel. One sends the ability decision along with the responding actor state. The other pushes the actor state snapshot. The helper they call, or the shared send API, probably now names this parameter requireAuthentication. The old name would then break compilation, because C# binds named arguments by name. The fix is to pass the same true value under the new name. I'm choosing not to switch to a positional argument, because the named form keeps the intent readable at the call site.

Behaviour should not change. Both sends must still go only to authenticated connections, in the same order, with the same payloads. I still need to search the project for other uses of requireAuthenticated, in other integrations or tests, and rename them the same way. A test should confirm that an unauthenticated client still receives neither the decision reply nor the snapshot, while an authenticated one receives both.